Creating a new folder in the explorer fails when no directory is currently selected. The code assumes a current directory exists and throws a null reference. Creating a folder with nothing selected should work: it should be created under the parent node, appear in the tree, and go into rename/edit mode as usual.

Right now the new-folder code sets currentDir.IsExpanded unconditionally. Later, inside the DeferredAction, it looks up the new folder through the view model's CurrentDirectory.Children. When there is no current directory, both of these dereference null. The parentDir expansion only runs when currentDir differs from parentDir. With a null currentDir that comparison is true, so the parent still gets expanded, which is what I want.

I'll guard the currentDir expansion with a null check. In the deferred lookup, I'll fall back to parentDir with a null-coalescing expression when CurrentDirectory is null. I'm not widening the search to the whole tree, because the comment states on purpose that only the current node's children are searched. That keeps a folder made under another node from going into edit mode. parentDir is probably never null here, but that needs a check. A test should create a folder with no current directory and confirm that it appears under the parent and enters edit mode without throwing.